The drawing code for the crosshair name, the measuring line label and the area-dimension labels is hard to follow because its local variables have names that say nothing about their role. The font that writes the crosshair name, the font that writes measurement text, and the point where the measurement label goes all have names that read like leftovers or misleading placeholders. I'd like them renamed to say what they hold, so the next person can read these methods without tracing every use. Rendering, label placement and font disposal must not change.

Three methods each create a Direct3D font per call. DrawCrossHairOnSelectedPosition builds one from fontToUseSmall, called line20. It uses that font to draw Name at x = 2, one small-font height above ClickPoint.Y, and disposes it at the end. DrawMeasureLine and Draw_AreaDimensions each build a font from localFontMouse, called lineOmesure. DrawMeasureLine also has a PointF called test2. Depending on the direction of the line, test2 is set either just past the selected end point or offset left and up by the text size. It then anchors the white fill, the black outline and the Text2D call.

The trouble is only the names. line20 sounds like a line or a row number, not the font for the shape's name. lineOmesure mixes a word fragment into an unclear compound. test2 reads like a scratch variable, yet it is the label's final position. The comments around these lines already explain the intent, so the names disagree with the text next to them. Other files are getting the same kind of cleanup, with names like tempChar and the num-style counters giving way to descriptive ones, so this fits that effort.

I'm going with a plain local rename: nameFont for the crosshair font, measureFont for the localFontMouse font in both methods, and labelPosition for the point. The code does invite bigger changes. I could hold the fonts as fields instead of creating and disposing them on every call, wrap them in using blocks instead of calling Dispose by hand, or pull the repeated rectangle expression into a helper. Each of those changes structure or object lifetime, and that is a separate decision. I'd rather keep this step free of any behavioural change, so it is easy to review.

The places that matter are the ones easy to miss. Both early exits dispose the font before returning: in DrawMeasureLine when Meas == 0, and in Draw_AreaDimensions when AreaWidth and AreaHeight are both zero. Those must use the new name, as must the final Dispose calls and the Description.Height lookup that sets fontHeight. labelPosition is assigned in all four branches before it is read, so definite assignment is unaffected. Using measureFont in two methods is fine because both are locals. I still need to check that the class has no field or property called nameFont, measureFont or labelPosition that a local would quietly shadow.

Nothing outside these methods refers to these locals, so no callers change. The existing comments stay as they are, including the one about disposing the font used for the X shape name. They now match the names better.

Since behaviour should be identical, the check is mostly that the project builds and that a quick visual pass shows the same output as before. That means the crosshair name at the left edge above the horizontal arm, and the measurement label with its white box and black border on the correct side of the end point for both directions. It also means both area-dimension labels in place. If there is any harness around these draw calls, it should confirm that the zero-measure and zero-area paths still return without drawing, and that no font leaks on those paths.